The Azure Storage "get shared access signature" step can be configured and described, but it does nothing when a task runs it. The step should actually produce the signature and place it in the result variable. It should sign either a single blob or the whole container, and honour either a named container policy or the ad hoc permissions and time window. This matters because tasks that depend on the step get no usable output today.

Right now the activity class only builds its step description, formatting the result, blob and container into R.ActivitySDAzureStorageGetSharedAccessSignature and appending the session string. It has no Run, so executing it yields nothing. Sibling steps such as update container, download blob and get message are getting Run overrides built on a shared StepHelper. StepHelper resolves the connection from the step's own settings or the named session, creates a BlobClient, and wraps calls so storage errors become the action's declared errors. I'll use the same pattern here rather than wiring a client by hand.

Run casts to GetSharedAccessSignatureBinder and reads RContainerName and RResultVariable. It builds a SharedAccessPolicyConstruct. When PolicyType is Container it sets only the policy name. Otherwise it copies bRead, bWrite, bDelete, bList, StartTime and ExpiryTime. It then calls GetSharedAccessSignature through StepHelper.Call. BlobName is passed raw, because a blank name means sign the container. Tests should check both policy branches, the blank-blob container case, and session-based connections.